The forwarding class that exposes the service's current data as statics sits in its own `BlueService` namespace, and that namespace shares its name with the `ModbusService.BlueService` class. Outside code such as tests cannot simply write `BlueService.globalVariables` and get the live data. This name clash should go away.

Today a static class `globalVariables` in namespace `BlueService` forwards each member, such as `ComLines`, `NO_OF_BACCOM` and `NO_OF_BLUEINONE`, to `ModbusService.BlueService.globalVariables`. Forwarding matters because `EraseAll` and `LoadConfiguration` replace that instance. DataGenerator imports it with `using static BlueService.globalVariables`. The forwarder itself has to spell out `ModbusService.BlueService`. From a file that imports `ModbusService`, `BlueService` probably binds to the global namespace before the imported class, so `BlueService.globalVariables` names the forwarder type instead of the service's field. The new service-pipe tests are that kind of caller.

I could leave the namespace and make every caller fully qualify names, but that keeps the trap for the next caller. I prefer to move the forwarder into `ModbusService` under a name that can't be confused with the field. Then the forwarder reaches `BlueService.globalVariables` by its short name, and the `BlueService` namespace stops existing. DataGenerator's `using BlueService;` and its `using static` have to change, and any other importers still need a look. A test should check that the forwarder's values follow a replaced `globalVariables` instance after `EraseAll` or `LoadConfiguration`.